A torpedo that misses and sits waiting for the next turn's run can still be set off when an enemy hull moves over it between turns. It should stay inert until its next run resumes. Otherwise ships take damage from a stalled torpedo that was never fired at them.

In Projectile, the update arms the collision box whenever it is not already enabled, the round has not detonated, and the firing vessel is null or beyond armDistance. A torpedo whose run has ended for the turn still meets all of those conditions. So a ship that drifts onto its resting spot triggers a hit even though the torpedo is parked. The cleanest fix is to also require !runEnded before enabling shellbox, since that flag already marks the parked state. It is better than disabling the box on contact, because it stops arming at the source.

I also need to confirm that shellbox is actually off when the run ends. If it stays enabled, this guard alone would not help, and that part still needs a look. The existing test gives a good setup: I can put liberty directly over miss, run the engine for 1 second, and assert the torpedo is still active, that alreadyHit is 0, and that vesselTotalDamage is unchanged. Then I restore liberty's position and check that Battle.Pass still uses up the torpedo as before.